Two local variables in the LMU plugin have misleading names. One holding the newly created pipe server is misspelled as "pipeSorver". Another holding the normalized MAC address (upper-cased, colons stripped) is called "allergkey", which says nothing about its contents. Readers of the initialization and save-job-log code trip over these names. They should be renamed to say what they hold, with no change in behavior.

In the initialization path, a PipeServer is created into a local called pipeSorver. It is then asked to Create with V4CommandHelper.GetPipeNameA() and to StartRecvThread. If the thread does not start, the object is disposed. On success it is stored in m_PipeServer and the OnRecv handler is attached. The name is just a typo. I'll rename it to pipeServer so it matches the field and the type. In the action-list code, allergkey holds bean's "MacAddress" value, upper-cased with colons removed, and is passed to LMUAction.m_SaveJobLogList.SetSaveFlag. The comment above it already describes a MAC address in GetInternalSaveJobLogSettingFileName form. So macAddress is the honest name, and the comment and the code will then agree.

Both are locals confined to their blocks, so nothing outside needs to change. I only have to make sure every use inside each block is updated, including the Dispose and the SetSaveFlag call, and that the new names don't collide with other locals in scope. Behavior stays the same: same calls, same order, same early returns. No new test is needed beyond the existing ones still compiling and passing.